The STK_M01 page code-behind carries several small redundancies that analyzers flag and that slow down anyone reading it. There is an unneeded cast to Control, a DataView that is built and then never used, a ToString() on a value that is already a string, a temporary variable that only copies another, and an identity Select on a stored-procedure result. Clean these up so the code reads plainly, with no change in how the page behaves.

The instance helper FindControl<T>(string id) passes this.Page with an explicit cast to Control, but Page already derives from Control, so the cast is noise. In the class-list callback, MYSource is set to a new DataView right away, and it is probably overwritten before it is read, since the query text is built just after. I still need to confirm that every path assigns it before use, because declaring it with no value only compiles if definite assignment holds. In the upload handler, myBrowser.Browser is already a string, so the ToString() does nothing. One difference: if Browser were ever null, the old call would throw at that point, while now the throw moves to the later Browser.Equals call, so behaviour stays the same in practice. myFiles exists only to be copied into myPath, so myPath can read the GOODSPATH app setting directly.

The call to SYS_商品圖檔更新 ends with .Select(a => a), which just wraps the result in another enumerable. I drop it and iterate the returned result directly. The foreach and the (int)i cast stay as they are, and the procedure is still run only once, because it runs when SYS_商品圖檔更新 is called, before the loop enumerates its result. The other choice would be to restructure these methods more deeply, but that goes beyond a behaviour-neutral cleanup. A test should show that the category dropdown still fills, and that an image upload from Chrome, Firefox and one other browser still saves to the GOODSPATH folder and updates the product image.